The call record detail page opens with nothing to show. Its markup expects a view model, but the page never supplies one, so its bindings have no source. The page should display the call record details like the other detail pages do, and drop an unused database import.

Right now CallRecordDetail's constructor only calls InitializeComponent. Its doc comment says the markup sets up all of its content. Nothing assigns a DataContext, though, so any bindings in the markup have no source and the page stays empty. The sibling pages built alongside it, such as MomentDetail, TeamList and TextViewer, all create their view model in the constructor right after InitializeComponent. I'll do the same here with a new CallRecordDetailVM, which matches that convention. Setting the DataContext in markup is the other option, but it would break with the pattern.

The prilalix.Common.DB using looks unused in this file, so I'll drop it, as SaveMoneyRecord drops the same import. The summary comment needs updating to say the view model is created here. CallRecordDetailVM needs to exist in prilalix.ViewModel with a parameterless constructor. It probably takes its record from the navigation parameter, and that still needs a check. A test should confirm that a newly built page has a CallRecordDetailVM as its DataContext.